Two sparsity patterns with the same dimensions but a different number of non-zeros can be reported as the same when one's entries begin with the other's. `IsSame` should say no in either direction, because code that reuses structure on a match would otherwise work with the wrong layout.

`SparsityPattern.IsSame` takes another pattern and returns a bool plus an out value. I suspect it walks the entries of one pattern and compares them with the other's at the same index, without first checking that the non-zero counts agree. If so, a 2×2 pattern with entries (1,1) and (2,2) matches a 3-entry pattern whose first two entries are the same. Calling it the other way round probably either reports a match too or reads past the end of the shorter coordinate arrays. I still need to read the method to confirm which happens. Either way, the fix is the same: compare the counts up front and return false as soon as they differ, before any entry-by-entry comparison. Sorting or hashing the entries would not help, because the mismatch is in the counts.

The test should build that exact prefix case with equal rows and columns. It should assert false from both the shorter and the longer side, so the check cannot depend on which pattern is the receiver. The out value is not the point here, so the test discards it.